When I retry a paused resource download from the downloads list in a new tab, a failure in the background resume request is not handled. No notice appears and the error escapes the click handler. The user should instead see a message saying the background task could not be updated and asking them to retry. The retry button should come back either way.

The retry handler opens a tab with AddTab(false) and turns off the retry button. It then awaits tab.RequestResourceResumeAsync with a callback into ResumeResourceDownload, and a finally turns the button back on. Nothing catches an exception from that await. Since this runs in an async event handler, a throw from the resume request, or from the ResumeResourceDownload delegate it calls, goes past the handler. It probably reaches the dispatcher's unhandled path, and downloadNotice never says anything.

I plan to wrap the existing try/finally in an outer try/catch. That way the finally still re-enables the button before the catch runs, and the catch sets downloadNotice through BrowserLocalText.SetText to "后台任务未能更新，请重试。". This is the same way the null-tab case just above reports a problem. I am catching Exception broadly because the handler has nowhere else to send the error. A test should make the resume request throw and check two things: the notice shows that text, and the retry button is enabled again.